The USB preamp code in the HADS namespace is full of tracker references: nearly every statement in Init and GetPreampXmlCalFile ends with a "// JDM-322" comment, and several doc comments carry "@Jira: JDM-322" or "@Jira: HAD-136" tags. This noise makes the code harder to read and ties source comments to an external ticket system whose history belongs in version control. Please strip these ticket markers while keeping every real explanatory comment and leaving runtime behaviour exactly as it is. A redundant cast in the correction-point loop can be tidied at the same time.

Init currently does a fixed sequence. It loads four BasicCalFile objects from AlignDataFactory, sets the busy LED latch to 1 and m_OverloadLimit to 7.0. It then branches on GetPreampEEHeader. On success it reads the XML cal file, parses it, updates temperature, pushes an overload threshold, and updates overload state and data. On failure it sets the error LED and reads the error latch. After the branch it clears the busy LED, starts m_PreampOverloadMonitor and calls StatusChanged(true). Almost every one of those statements carries a trailing "// JDM-322". GetPreampXmlCalFile has the same marker on the buffer allocation, the m_CalDataEepromLatch.Get call and both encoding branches. The doc comments on Init, GetPreampXmlCalFile, m_CalDataEepromLatch and m_CardInfoEepromLatch, plus the TC672TransferFunction summary, carry @Jira tags.

None of these markers explain anything. A reader sees "JDM-322" on the line that sets m_OverloadLimit and learns nothing about why the value is 7.0. The meaningful comments sit among the markers and are harder to spot. These include the note that calibration only runs when the EEPROM header revision is recognized, the warning that Thread.Start can run only once per Thread object, and the "+1 for one byte margin" note. Ticket linkage belongs in version control history, not on every statement.

I am removing only the tracker tokens: the trailing "// JDM-322" comments and the "@Jira:" lines inside the summary blocks. Every other comment stays, including the Spanish ones and the "Initial version: 2024-10-03" line under TC672TransferFunction. That line is dated context, not a ticket reference. I considered replacing each marker with a short description of intent. Most of these lines already read clearly, though, and the explanatory comments that matter are already present, so adding prose would just bring the noise back.

Separately, in the loop over m_TotalCorPoints, freq[ii] is assigned (double)(m_Freqs[ii] + offset). offset is declared double, so the sum is already double, whatever numeric type m_Freqs holds. Dropping the cast changes nothing about the value stored. This is the only edit that touches an expression, and I have checked that the type of the sum is fixed by offset alone.

There are a few edge cases to handle carefully. I must not touch the conditional logic while editing lines inside the if/else in Init. That includes the m_OverLoadThreshold < 0 test that decides between passing the threshold and passing -0.1234 to SetPaOverloadThresholdVoltage. The ASCII-versus-UTF8 choice keyed on m_EERev equal to "A.01" must also stay as it is. The XML doc summaries must remain well-formed after their @Jira lines go, so documentation generation does not warn. I don't need to change anything else for this; other files that mention these tickets, if any, are outside this cleanup and can be searched for separately.

Since behaviour is meant to be identical, no new test is strictly needed, but existing coverage should confirm it. A test around Init should still verify four things: the busy LED goes 1 then 0, the error LED is set when the header check fails, the threshold passed to SetPaOverloadThresholdVoltage follows the sign of m_OverLoadThreshold, and StatusChanged(true) is raised. A check on the correction arrays should confirm freq entries equal m_Freqs plus 5e6. A build with XML doc warnings enabled should come out clean.